When a recipe has more materials than the pharmacy has plates, the stoke action in the alchemy furnace flow misbehaves. It should stop laying plates, take the false branch and end there. It should not fail on the missing plate or go on as if the layout had worked.

Today RPG_FormulaStoke walks the recipe's materials and calls panziParent's GetChild(i) for each index. Once i reaches the plate count, that call fails before the null check can help. The existing comment also says that a missing plate sends falseEvent and breaks out of the loop, so the code after the loop still runs. That is probably where trueEvent is sent, which means falseEvent and trueEvent can both fire. I want to guard the index against childCount so the else branch is actually reachable. In that branch I want to send falseEvent, call Finish and yield break, so the code after the loop never runs. I would rather stop the coroutine there than set a flag and check it after the loop, because the coroutine can simply end at that point.

The test builds a plate parent with a single plate, which has a BP_Top child, and uses the HuiChunFang recipe. That recipe probably has more than one material. After waiting past the 0.1 interval, the test checks that the FSM sits in "Short" and not "Laid".